Several web test classes, including the modules tests, each carry their own copy of the same three helpers. One walks up from the test binary's folder to find the repository root (the folder with host/start.sh). One checks whether a loopback port is free. One runs the host start or stop script and asserts that it exits with 0. The copies can drift and any fix must be made in every class. The tests should share one implementation and behave exactly as they do now.

Right now ModulesTests defines FindRepo, Free and Host privately. These are word-for-word the same as the copies in DesignerPagesTests, ViewPagesDesignerTests and ScriptDesignerTests. The constructor picks a random port from 20000 upward and moves on until both that port and the one 1000 above it are free. It then starts the host on that port and makes the first request so the system tables get created. Dispose runs the stop script for the same port. Nothing about that sequence is wrong; the problem is the duplication. The web host test class is the natural single home for these helpers, so I point Repo at its Repo and call its Free and Host. I still need to check that those members exist there and are reachable as static members from other test classes.

The same swap applies to the other three classes. In ScriptDesignerTests, only the repo lookup and Free are replaced, and its own Host stays. I should check why before touching it, since its body may differ from the shared one. Once the helpers are gone, some using directives for process and socket types may be left unused in this file. That is harmless but worth tidying. No test needs to be added. The check is that the existing tests still find the repository, start and stop hosts on free ports, and pass as before.